Two address getters in the contractor model hold their value in a local variable called `nip`. One returns the postal code and the other the town, so the name is wrong and makes people think of a tax number. The names should say what each getter returns. Behaviour must stay the same.

Both getters check that `ADRESY` has at least one entry. Each then formats a field of the first address with `string.Format("{0}", …)`, trims it and returns it. Otherwise it returns an empty string. One reads `KOD_POCZTOWY` and the other `MIASTO`, yet both store the result in a local named `nip`. That name was probably copied from a NIP getter and never changed. I will rename the locals to `kodPocztowy` and `miejscowosc` so each matches the field it holds. This follows the same cleanup in the importers, where the purchase-register variables named like sales (`fs`, `sprzedazyVat`) become `fz` and `zakupuVat`.

I could drop the local and return the expression directly. I will keep the local with a correct name, so the style matches the nearby getters and the change stays minimal. Nothing outside these bodies refers to the locals, so no other code changes. Output, trimming and the empty-list case stay exactly the same. A test only needs to check that each getter returns the trimmed field from the first address, or "" when `ADRESY` is empty.